The Reinforcements.Frame code is hard to read because of misleading or garbled local names and needless fully-qualified types. In the document-copying helper, the displacement matrix is called `isomerticationMatrix` even though it only shifts objects along X. A loop variable is named `objem`. `PlanarRotate` spells out `Multicad.Geometry.Point3d` although the short name resolves. Please tidy these so the names say what the values are. Behaviour must not change: the rotation, the X shift applied before the copy, and the max-X scan that skips infinite and NaN bounds should all work exactly as they do now.

Right now `PlanarRotate` gets the entity from the `McObjectId` and transforms it with `Matrix3d.Rotation(angleRadians, vecNormal, rotationCenter)`. Its `rotationCenter` parameter is written as `Multicad.Geometry.Point3d`, while `Vector3d` next to it uses the short name. In the copy routine, a matrix built with `Matrix3d.Displacement(new Vector3d(baseShiftX, 0, 0))` is applied to every source object before `CopyObjects`, and the comments say the objects are moved back afterwards. That matrix is named `isomerticationMatrix`. The name is unclear and suggests an isometric transform, which it is not. It is a pure X translation. In the max-X scan, each item is cast to `McDbObject` and held in `objem`, which tells the reader nothing.

I am renaming locals rather than restructuring anything. The matrix becomes `shiftMatrix`, matching the "shifted right" wording in the comment above it. `objem` becomes `dbObject`, which matches its type. For the parameter, I drop the namespace prefix only if the short `Point3d` resolves to the same Multicad geometry type. The method already uses `Matrix3d` and `Vector3d` unqualified, but I still need to check the usings for any `Point3d` from another namespace that would make the short name ambiguous or bind to the wrong type. The signature keeps the same type, so callers do not change. Related cleanups in sibling files probably follow the same pattern, but each stands on its own.

The only real risk is a missed reference when renaming, which the compiler catches. The infinity/NaN guard and the `objectXmax > xmax` comparison stay untouched. No new test is needed. Existing behaviour checks still apply: after a copy, source objects end up offset by the target's largest X, and unbounded objects do not push the shift to infinity.